Rebuilding a chart after a symbol or timeframe change needs to capture the chart's saved state and put its indicators back from outside the chart manager, but that logic is locked inside it. Saved settings must also be restored on the new symbol-change action names. Code writing chart values also needs one shared definition of the value the chart leaves undrawn.

Right now the chart manager keeps `GetChartSaveInfo` and `AddChartIndicators` private. The component that rebuilds the chart when its symbol or timeframe changes has to capture the current state and re-add indicators, and it should reuse these methods rather than copy them. So I'll make both internal, not public, because only code in this assembly needs them. The restore handler on `SymbolsManager.SymbolChanged` checks `ActionType.New`. The shared `ActionType` enum now has Init, Add, Insert, Replace, Update and Delete, and no New. This handler restores settings when the saved main symbol first appears, so Init is the right match. The other restore handler uses Replace for its own case.

I'll also add a `Variable` alias to `TASDK.Variable` at namespace scope, as the indicators manager and the chart-rebuilding component do. The bare name is probably ambiguous now. Last, I'll define the chart's "no value" sentinel, -987654321, as a constant here so callers stop repeating the literal. It is not `double.NaN`, and writers must use the sentinel. A test should check that loading a saved chart restores its settings and indicators on Init and ignores other actions, and that capture followed by re-adding indicators round-trips.